The firmware download in the protocol handler goes wrong in three ways. A device whose first frame is not 32 bytes gets the wrong frame count once the device asks for a new frame size. The frame number in a reply is not read from its first two bytes, so a correct reply can be judged wrong. The progress bar never reaches 100% when the last frame goes out. Downloads should count frames from the real first-frame size, check the echoed frame number correctly, and finish at 100%.

The frame-number check calls Array.Reverse on the whole receivePackage.Package and then reads BitConverter.ToInt16 at offset 0. That reverses the entire buffer, not just two bytes. When the reply is longer than two bytes, the value comes from the last two bytes in swapped order, not from the first two. It also mutates the received buffer in place, and the result depends on the host's endianness. I will build the short from Package[0] as the high byte and Package[1] as the low byte. That reads big-endian from the start of the reply and leaves the buffer alone. The existing rule stays the same: only a number greater than sendFrame fails.

The progress value is rece * 100 / frameCount. rece is probably the zero-based index of the frame just handled, so the final frame reports below 100. Using (rece + 1) fixes the top end. I should still check whether frameCount can change under it after the resize, so the value does not go past 100.

GetDownloadFirmwarePackageSize is virtual. Its comment claims the resize math assumes a 32-byte first frame, and the resize does subtract a literal 32. Any subclass that returns a different size then gets a wrong frameCount. protocolDataFrameSize is the length of the frame that was just sent, so I will subtract that value in both the division and the remainder test, and update the comment to match. The remainder check that adds one partial frame stays as it is.

Tests should cover four cases: a device override with a first frame other than 32 followed by a resize, a reply longer than two bytes whose leading bytes echo the frame, a reply that echoes an earlier frame, and a progress callback that reaches exactly 100 on the last frame.